Several comments in the skill asset script describe the code incorrectly. The header and a note in Init_SkillBehavior say the skill object comes from _ePStats.Init_SkillObject. The weapon stamina note says stamina is read through _aBase. The positioning note refers to _skillUseObj. The code does none of these things. Anyone following the cast flow or the stamina check is sent after paths that are not used. The comments should say what the code actually does, and no behaviour should change.

Init_SkillBehavior instantiates _skillRanks[_rankValue]._skillObjectOutput._skillObject directly and passes the result to Init_NewSkillObject along with the rank value. It does not call _ePStats.Init_SkillObject, yet the file header and the inline comment both say it does. The weapon stamina check compares _obj._currentStamina against _currentRank._weaponStamina. Its comment says this goes through _aBase instead of the stat block used for stamina and magicka, which the code doesn't support. Init_NewSkillObject parents the new object to _obj.transform and zeroes localPosition. The comment calls that the origin of _skillUseObj, but the parent is the caster's own transform.

The cause is simply that the comments fell out of step with the code. I'm changing only comment text, so the header, the stamina note, the Init_SkillBehavior note and the SetParent note state what the lines beside them do. I'll also keep the remark that Init_NewSkillObject gets the same rank value, since that is still true. I considered changing the code to match the comments, for example by routing through an Init_SkillObject helper. That would be a behaviour change with no reason behind it, so the comments are what move.

No logic changes, so there is nothing new for a test to check. Any existing tests of casting, the stamina rejection and object placement should pass unchanged. Someone should still check whether other files mention _ePStats.Init_SkillObject or _skillUseObj in the same misleading way.